The cargo and taxi quest controllers compute rewards every tick by turning a number into a string and parsing it back into a float. This is wasteful, and it is hard to read. The cargo controller also has a cryptically named visibility flag and an unused local in the completion path. I want these cleaned up so the code is easier to read, with the reward results unchanged.

In Quest_Gruz_Controller the reward line runs next to the local_Timer countdown driven by Time.deltaTime, so it probably runs every frame while countGruz is above zero. It calls float.Parse(reward_max.ToString()) just to get a float. Quest_Taxi_Controller does the same with local_Quest.money. That builds and parses a throwaway string on each tick for nothing. I am dropping the round-trip and using the values directly. In the taxi formula, local_Timer/local_Timer_Default already yields the fraction that scales the money. Separately, the flag set in the viewKuzov RPC is named isv, which says nothing, so I am renaming it isViewKuzov. In calcGruz, localLevel is assigned from local_Quest.id and never read, so I am deleting it. endQuest already takes local_Quest.id directly.

The edge case is the cargo formula. With the parse in place, the multiply and divide happen in float. If reward_max is an int, reward_max * (countGruzMax-countGruz)/countGruzMax becomes integer division. That truncates before Mathf.RoundToInt sees it, so 2/3 of 100 gives 66 where it used to give 67. The commented example of 400, 8 and 2 still comes out at 300 either way. I need to check the declared type of reward_max. A test should pin rewards for ratios that do not divide evenly, in both controllers.